The adventure battle test stops once both players are on the board. It never checks the plot dialogue that the server can push during the fight. The case I care about is one where the level's plot has two battle lines spoken from the same corner. After the player taps through, the second line should show up in that corner's dialogue panel, which means the panel gets reused instead of being dropped or duplicated. This needs a regression test so that dialogue for consecutive same-corner lines is pinned and any breakage is caught.

Right now AnAdventureLevelOfTheUnlockedChapterReachesTheFight logs in, opens chapter 1 and enters the level. It asserts on two screens: the level name "第一关" and both players ("player" and "robot") on the board. The canned reply for AdventureBattleHandler probably carries no plot event, so special-event dialogue is never exercised. Whether a second line from the same corner reuses the existing panel is not covered at all.

I don't want to touch the shared fixture that other tests may read. So in this one test I load replies/AdventureBattleHandler.json from AppContext.BaseDirectory with JsonNode and append an extra push to its "pushes" array. That push is an AdventureSpecialEventResponse from AdventureSpecialEventHandler with a delay of 8, and its specialEvents hold two type-2 entries. Both have titleTwo "1" and hand "h", so they land in the same corner; their contents are "Hold" and "Charge". I install the modified reply through GameSession.Reply, and the fixture file stays as it is. The push delay is 8 and the script waits 12 after entering, so the dialogue should already be up when the second screen is captured. That is an inference about timing and worth a glance if the test is flaky.

After that second screen, the script clicks Panle_Dialogue(Clone)/tran_btn twice, waits 2 and takes a third screen. The assertion checks that tran_list_dialogue/tran_dialogueItem_f(Clone)/tran_text_info reads "Charge". That pins the second line rendered in the reused corner item. The test needs the System, System.IO and System.Text.Json.Nodes usings, and a short comment above it stating the scenario.